Copying a DataMirror does not give a separate copy of its AES key, user name and password entries. Editing one of these values, or its edit status, on the copy also changes the original. A copy should be independent so that edits can be made or discarded without touching the source.

DataMirror.Copy assigns AES_Key, UserName and Password straight across. Each is a DMValue, which is a class holding a string value and an EditStatus object, so both mirrors end up pointing at the same instances. If someone sets value or flips Edited, isNew or ToBeRemoved on the copy, the original shows the same change, which probably breaks any compare-and-revert flow built on Copy. The string itself is immutable, but value can be reassigned and the EditStatus fields are mutable, so the objects themselves have to be duplicated.

I'll give DMValue a Copy that makes a new instance, carries over value and takes a copy of its EditStatus. EditStatus gets its own Copy that copies Edited, isNew and ToBeRemoved. Keeping each class responsible for its own cloning seems better than building the objects inline inside DataMirror.Copy. The other fields copied there, such as UTC, BSK and PublicKey, still need a look to see whether they are reference types that share the same problem. A test should copy a mirror, change UserName.value and Password.Status.Edited on the copy, and check that the original stays unchanged.